The security system entity gives driver code no way to handle the disarm, night-arm, snooze and stay-arm commands, and it raises no property-change notifications, unlike the other entity classes. Drivers should be able to handle those commands and observe changes the same way they do elsewhere.

Today SOLNOTECSecuritySystem is a plain class. It has its key constants, such as KEY_PROPERTY_ARMINGMODE and KEY_ACTION_TRIGGERFUNCTIONBUTTON, and data properties like armingMode, customArmingMode and customArmingOperations. It has no PropertyChanged event and no delegates for the arming actions. The SDK capabilities table binds many "feature/command" routes by passing an entity's handler to CommandAction. The auxiliary device, background music, device name, occupancy sensor and media device entities are getting the same treatment: they implement INotifyPropertyChanged and expose Action<SOLNOTECAction> handlers. The security-system routes probably need matching members before they can bind at all.

I follow that sibling pattern rather than adding a separate dispatch mechanism. I add onDisarm, onNightArm, onSnooze and onStayArm, and imports for System, System.ComponentModel and SOLNOTEC.SDK.EntityModel, where SOLNOTECAction likely lives. Two edge cases matter. A device may lack this feature, so the table should probably read the handlers with ?. as the other entries now do. A handler may also be left unassigned, and I still need to check how CommandAction handles a null delegate. The linking tests should pin down that these commands register only when the device has a security system, and that running one calls the assigned handler without reporting errors.